On phones whose locale uses a comma as the decimal separator, the new member card breaks when it shows distance. The member's latitude and longitude come as dot-decimal strings, and they are parsed with the device culture. Coordinates should parse the same way whatever the phone's locale.

Right now NewMemberScript calls float.Parse on newMemberProfile.latitude and longitude without a culture, so the current thread culture is used. The existing comment already says so: strings like "37.5" can fail where a comma is the decimal separator. The fix is to pass CultureInfo.InvariantCulture to both parses, which matches the dot format the data comes in. I'd rather not change the thread culture for the whole app, because that would also change number formatting the player sees, such as the {0:0.0}Km text elsewhere.

The same bare float.Parse on coordinates appears in the ranking cells, the friend list, the club member list, the top ranker and the recommended users sort and display. Those need the same fix, and each file needs the System.Globalization import. Empty or non-numeric coordinates will still throw, and this change doesn't address that. A test should run under a comma-decimal culture and check that "37.5" parses to 37.5 and that the distance is computed.